The achievement UI code wraps values in casts that change nothing. Examples are `((Transform)childbox.transform).parent` and casting the result of `GetComponentsInChildren<UISprite>(true)[0]` to `UISprite`. These casts make simple assignments harder to read, and the same pattern shows up in other UI scripts. The code should be cleaned up so it reads like normal Unity C#, with no change to behaviour or to the values computed.

In `AchiType1Controller.AddChild` and in `AchiUIController.AddType1` / `AddAchiNode`, each newly instantiated box is parented by casting `.transform` to `Transform` and then setting `.parent`. `.transform` is already typed as `Transform`, so the cast is an identity conversion. The `type2_bg_y` line has the same problem: it casts the element of a generic `GetComponentsInChildren<UISprite>` array back to `UISprite`. Removing these casts produces the same IL semantics. The same members are reached and the parenting order stays the same, so the scale reset still runs after the parent is set. The `(GameObject)` cast on `GameObject.Instantiate` is different. That overload probably returns `Object`, so the cast does real work, and I keep it rather than trying to remove every cast.

I'm making the same cleanup elsewhere. That covers `(Component)` upcasts before `.gameObject`, `as GameObject` on values that are already `GameObject`, and casts on generic `GetComponent<T>` results. It also covers the explicit `MessageBox.OnOK` / `OnCancel` delegate casts. Dropping those relies on the anonymous method and `null` still binding to the intended `Show` overload, so I'll check that `Show` has no competing overload that makes the call ambiguous. There is no new behaviour to test. What matters is that the project compiles and that the achievement panels still parent, scale and lay out rows the same way.